The device synchronisation code is cluttered with leftovers: casts that turn a value into the type it already has, a memory stream that is created and disposed but never used while the header image is encoded, and single-use local variables that exist only to be passed on the next line. This noise makes the packet-building and progress-reporting code harder to read and review, and probably draws analyzer or IDE warnings. I want these spots tidied so the code says only what it means, with the bytes sent to devices and the reported progress staying exactly as they are now.

When the dictionary for a checklist is filled, the "Image" entry is produced by base64-encoding value.HeaderImage inside a using block that creates a MemoryStream. Nothing reads from or writes to that stream; the encoding works straight from the byte array. The block only adds an allocation and a level of nesting, so the assignment can stand alone and give the same string.

Several casts do nothing. Assembly.GetExecutingAssembly().GetName().Version already returns a Version, so the (Version) casts before PCSoftwareVersion and PCVersion are no-ops. In every progress calculation the literal 100.0 is already a double, so (double)100.0 only adds noise; the division keeps its explicit double casts on progressNow and progressMax, which do matter, since without them the division might be integral. The int conversion of the final percentage stays as it is, and so does the result passed to ReportProgress. I will change each of these calls the same way, both in the first send routine and in the one that sends users, items, remedial actions, header info and image chunks, so the two stay consistent.

NumberOfItemsInPacket is set from (int)(byte)pointsInPacket. The inner byte cast carries meaning: it keeps only the low eight bits of pointsInPacket, matching the one-byte field the device protocol probably uses. The outer int cast is redundant if the property is an int, which the current form suggests, because byte widens implicitly. I keep the byte cast and drop only the int one, so any truncation behaves exactly as before; removing the byte cast instead would change what is sent whenever the count does not fit in a byte, which is not what this tidy-up is for.

There are two inline cleanups. In the substring helper, the else branch stores value.Length - start in length2 and uses it once; passing the expression to Substring directly gives the same result, and the earlier check that returns String.Empty is unchanged. In the document preparation loop, both branches put the result of PrepareDocumentForMultipleChecklists into vlD and add it to docs on the next line. Passing the call straight to docs.Add keeps the order of evaluation and the ref arguments firstHash, nextHash and unsifInF exactly as they are, because the call still runs once, at the same point, with the same arguments. The i++ == 0 test that picks the first document is untouched.

I am deliberately not restructuring anything further. The repeated progress formula could become a helper, and the two send routines look alike, but that goes beyond removing clutter and makes the review harder. Nothing outside this file needs to change, because no signatures or types are affected; the compiler will tell me if a property type is not what I expect, such as NumberOfItemsInPacket not being an int.

For tests, I would pin down what must not move. The base64 string stored under "Image" for a known header image should be unchanged. Progress values reported for a given progressNow and progressMax should equal the current integer percentages. A packet built from a pointsInPacket value should carry the same NumberOfItemsInPacket as before, including a value that only fits after truncation to a byte, if such a case can occur. The substring helper should return the same tail for a start inside the string and String.Empty where it does now. The first prepared document should still use firstHash, and later ones nextHash.